When an UltraCombo is dropped down, a touch pan over its rows does nothing. The grid already scrolls its rows under a vertical pan. The combo's drop-down should do the same: a pan should scroll the rows by finger travel and leave the list open.

In the grid's gesture handling, the Pan case checks two things inline: that info.AllowedGestures includes GestureModes.Pan, and that GestureConsumer.GetSupportedPanningActions reports Vertical at the touch point. It then subtracts ConvertPixelsToScrollUnits of e.Delta.Y from the ScrollPosition of the RowScrollRegion found in the container element's context. The combo has no gesture handling at all, so a pan over its drop-down is lost. I want the combo to reuse this scroll logic rather than copy it.

I'm moving the logic into a shared PanRows on the common base, which uses the layout field there. The grid's case becomes a single call, and the combo gets an OnGesture that maps event ids through ToComboEventId. In that handler, the start of a gesture closes another control's drop-down, and a pan calls PanRows with gesture info taken from the combo's layout. A test should drop the combo down with extra rows and pan up by two row heights. It should then assert that ScrollPosition is 2 and IsDroppedDown is still true.